The MySQL writer builds SQL that MySQL rejects or that loses data in some cases. Guid columns get a type MySQL doesn't have. A timespan becomes a timestamp. Byte columns become a signed type that can't hold values above 127. The upsert statement breaks when no column is left to update. I want these cases to produce valid DDL and DML, so that loads into MySQL succeed.

Right now the type mapping turns "byte" into tinyint. MySQL's tinyint is signed, so a .NET byte above 127 overflows. "guid"/"uniqueidentifier" maps to uniqueidentifier, which is a SQL Server type and not a MySQL one, so the CREATE TABLE fails. "timespan" falls through together with "datetimeoffset" to timestamp, and a duration is not a point in time. I'll use tinyint unsigned for byte and char(36) for guids, since that fits the canonical hyphenated string form. I'll split timespan off to MySQL's time, and leave datetimeoffset as timestamp.

The upsert template builds fields_update from the non-key columns. When every column is a key, or the table has only one column, the string stays empty. That leaves an ON DUPLICATE KEY UPDATE with nothing after it, which is a syntax error. The usual no-op is to assign a column to itself. I'll use the first entry of _columns, which probably always exists at this point but is worth a check. A test should cover a key-only table producing "col = col", and the three new type mappings.